In a boundary plan's new-parcels table, the thin closing row should be the table's last row. Today the table is sized one row too large for every plot, so blank rows follow the closing row and the printed table looks untidy.

The row counter `n1` sizes the table before it is filled. In section 3 it adds a fixed block per plot and then one row per RealList entry. The fixed block reserves five rows. A plot block is a heading, two header rows and a column-number row, which is four. So each plot leaves one unused row, and with the closing row counted as `n = n1 + 1` those spare rows probably end up blank at the bottom, after the closing row. I will remove the fifth increment rather than write a filler row or trim empty rows afterwards. That keeps the count matching the layout and keeps the comments honest: one plot with empty lists now gives n = 36 instead of 37. With no plots n stays 6, so the zero-plot case does not change.

The sibling printers have the same kind of counting, and they need the same per-plot fix. One of them probably also needs to count the closing row at all. Their worked-example comments need the same correction. A test should print the table with zero and with two plots in each printer and check that the last table row is the closing row, which holds a space in its two outer cells.